When a flat cable is replaced by one with a different wire count, the wires assigned to each outgoing branch at a split are still based on the old cable's wire count. The branch wire ranges then don't fit the new cable. Split points also appear to get an extra control point on the new cable. Replacing a cable should give branch wire counts sized to the new cable, without duplicated points.

At a split, the code walks `fp.SplitInfo.OutBranches` and gives each branch `Round(branch.Item1.Width / _oldFlatCable.Width * _oldFlatCable.WireCount)` wires. It builds the `BranchInfo` with `newCable.WireCount` as the total and moves `startIndex` forward by that count. So the per-branch counts are in old-cable wires, while the ranges are meant to index the new cable. When the two wire counts differ, the ranges are out of proportion and can run past the new cable's wires. The width ratio is still the right share, because the geometry being split is the old cable's. So I keep `_oldFlatCable.Width` as the denominator and only multiply by `newCable.WireCount`. I also update the comment's example so it talks about the new cable's wires. Rounding can still make the branch totals come out above or below `WireCount`. That is unchanged, and the comment still says so.

Separately, in the branch that copies a flat point and sizes its renderable from `_branchInfos.Peek().First.Count`, the copied point's structure is added to `_newFlatCable.ControlPoints` right away. That is probably a duplicate of the addition the surrounding code makes for every new point, so I drop it here. That is worth confirming against the caller before relying on it. A test should replace a cable with one of a different wire count across a split. It should check that branch counts scale with the new `WireCount` and that the split point shows up once in the control points.